On the expense calculation form, the ButtonKikiKansetu button under the CheckKikiKansetu check box shows no caption when the app runs on Mono. The button is visible but blank, so users cannot tell what it does. The caption should draw on every layout of the form, and the button should still fit inside its parent.

Every resize routine in FormExpCalc places the same way. When the CheckKikiKansetu tag is "1", it sets the check box bounds, moves down by the check box height plus 2, and gives ButtonKikiKansetu fixed bounds of 16 px in, 120 wide and 20 high. The test comment says Mono draws no line of text that does not fit whole. A 20 px height probably leaves one pixel too few for a full line of the button font plus its border and padding, so the caption is dropped. I am raising the height to 21. A taller button needs no other layout change, and it does not rely on the font metrics being the same on every runtime.

The same SetBounds call appears in several layout routines spread across more than one partial file, including the ResizeUser2016 path. All of them have to change together, or some layout stays blank. The test draws the button to a bitmap after clicking the check box. It asserts that some pixel inside a 4 px margin is dark, meaning the caption drew. It keeps the existing check that the button still fits inside its parent's client rectangle.